The rectangle reflection in the edge-routing code around the turn point is hard to trust. It takes a direction flag it never uses, and it picks its corner through a local constant whose name says "right-upper" while its value is the left-bottom corner. Readers are led to expect direction-dependent behaviour that does not exist. The code should say plainly which corner it uses, with results unchanged.

Today the rectangle overload of mirror takes a bool direct, but its body never reads it. It always asks BoxInfo.getCornerTo for corner 17 through the private constant CORNER_RU. Its own comment admits that 17 is BoxInfo's LEFT_BOTTOM_CORNER and that both passes use the same corner. It then reflects that point with the point overload and makes it the new Location, so the size stays the same. The start and end approximations are passed the flag only to have it ignored. CORNER_LL (11) also appears to be dead. The wrong name plus the unused flag is exactly what invites someone to "fix" the inverse pass by switching corners, which would break the property that the reflection is its own inverse.

I will drop the parameter from the overload and from its two call sites. I will reference BoxInfo.LEFT_BOTTOM_CORNER directly rather than renaming the local constant, so the value cannot drift from BoxInfo's definition. I will also delete both local corner constants. I need to check that nothing else in the file still uses CORNER_LL or CORNER_RU. I also need to confirm that BoxInfo.LEFT_BOTTOM_CORNER is reachable from here and really equals 17. The guard that returns false when direct is set and the start approximation's Y is below the end's stays as it is. A test should pin down that mirroring a rectangle about a turn point keeps its size, that mirroring it twice restores the original, and that the results for direct true and false match the current output.